Direct navigation only accepts addresses on the Ralsalio domain or the Zendesk domain. Today, though, any URL whose text merely begins with one of those domains is accepted, including a longer, different host name. Navigation should accept only URLs whose host is exactly one of the allowed domains, so the allow-list means what it says.

NavigateUrl first checks the scheme. It then accepts the URL if it starts with "http://" or "https://" plus Env.RalsalioDomain, or with ZendeskSettings.ZendeskDomain. The check is a plain Url.StartsWith, so nothing requires the host to end where the allowed domain ends. A host that just appends more characters after the domain text passes the same way as the real one. I could parse the URL with System.Uri and compare hosts. But ZendeskDomain is probably a full prefix that includes a scheme and maybe a path, so turning every entry into a bare host would change how the settings are read. I'd rather keep the prefix model and add a boundary check in a small helper, StartsWithHost.

The helper needs the plain prefix match first. Then it accepts the URL if the prefix already ends in "/" or the URL is exactly the prefix. Otherwise the next character must be '/', '?' or '#'. One consequence is that an explicit port after the domain (":") is now rejected. That seems acceptable, but I should confirm nobody relies on it. Tests should cover the exact domain, the domain followed by each of '/', '?' and '#', a longer host that shares the domain as its leading text (which must throw UriFormatException), and a Zendesk prefix with a trailing slash.